The "watching too" label code for spectator portraits uses local names that do not say what they hold: `might` for whether labels should show, `circle` for a player's index in the player table. Rename them for readability, with no change in behaviour.

In the HUD update, `might` is the boolean that holds when the mod is enabled, the WatchingTooLabel option is on, the local player is dead, and the portrait boxes exist. It gates the loop that assigns labels. `circle` is the result of System.Array.IndexOf on round.allPlayerScripts, and it is used as the key into SpectateNet.Others. Neither name tells a reader that much, so I'll rename them to `showLabels` and `index`. I'm keeping them as locals rather than pulling them into helpers, because the logic is short and the comments around it already explain the -1 case.

This is purely a rename. The -1 key still fails the TryGetValue lookup, the seen-flag reset still runs before the gate, and the label text is untouched. The same cleanup is going into the ghost networking camera variable and the name-template helper. No test should change. A quick check in game that the label still reads "Watching … too" is enough.